Many SendHttp calls hard-code the retry count as a bare 2, and some also use raw message ids such as 30010. This makes retry behaviour hard to adjust in one place and makes call sites harder to read. Every call should use one shared, named retry setting.

In this hongbao UI code, the player-detail request builds a CSGetPlayerDetailInfoMessage with m_hongbaoInfo.m_playerId. It then calls NetManager.Instance.SendHttp with PB.OpDefine.CSGetPlayerDetailInfoMessage, ReceiveGetPlayerDetailInfoMessage, null, true, true and a literal 2 as the last argument. The same literal 2 is repeated at many other SendHttp call sites. If the retry count changes, every one of them has to be found and edited by hand.

I will replace the literal with a named constant on NetManager, SEND_TYR_COUNT. The spelling is a bit unclear, but call sites must use that exact name. That keeps the retry policy in one place without changing how SendHttp itself works. The constant should probably equal 2 so current behaviour stays the same, and I still need to check that. The other player-detail callers get the same treatment. The ones that still pass raw ids like 30010 and 30011 should move to OpDefine names too. One call in AssetExpandUpdateManager still passes 2 and needs a look. A test should confirm that the retry count is unchanged.